The list of stamped and cancelled invoices has two exports that no test covers. For a stamped invoice, one button prints its PDF and another saves its XML to a folder the user picks. A regression could go unnoticed: a PDF printed without the fiscal stamp, or an XML saved under the wrong name or in the wrong place. I want a test that pins both down. The PDF must use the electronic-invoice report and carry the invoice's UUID. The XML must land in the chosen folder, named after the invoice's series and folio, with the stamp inside.

The existing tests in this class already open FACT_TIMB_Y_CAN from Panel_Fac_Electronica and close it with btn_Salir. None of them filters for stamped invoices or presses btn_PDF or btn_XML. My test will create an invoice with Factura("40", "2"). It will then insert a CFIDFACTURAS row for it with series A, folio 9, a fixed UUID, and a small CFDI whose TimbreFiscalDigital carries that UUID. It then picks rb_Timbradas, filters, and selects the first row. Pressing btn_PDF should produce a report, read through Reporte(), that names FacturaElectronica_XML.mrt and contains the UUID.

The XML half is harder, because btn_XML probably asks for a destination through a FolderBrowserDialog. That dialog is modal and would block PerformClick indefinitely. ExcelTests answers its file dialog with ArchivoElegido, wrapping the click in Using. I can't reuse that, because a folder dialog has different internals. Instead, a WinForms timer ticking every 50 ms will run on the UI thread while the modal loop pumps messages. It walks a snapshot of Application.OpenForms (ToList, so closing a form doesn't break the enumeration). For each form it reads the private "owner" field, using a null-conditional so ordinary forms are skipped. When that field holds a visible FolderBrowserDialog, it sets SelectedPath and the form's DialogResult to OK, as a user choosing the folder and pressing OK would.

The helper returns the Timer so the test can wrap the click in Using. Disposing the timer after the click stops it, so it can't answer some later dialog by accident. The Visible check stops it from acting on a dialog form before it has been shown. The destination is a fresh folder under the temp path with a GUID in its name. That way runs don't collide, and no stale A9.xml can make the test pass. The test deletes the folder afterwards.

The test should pin down three things: the file name is series plus folio (A9.xml), it lands in the chosen folder, and its content keeps the UUID attribute exactly. Asserting on the stamp rather than the whole document keeps the test about what matters to the user. It also avoids depending on how the XML is formatted when written out.